The container/shipping-mark Excel export fails on some data. When a container's Marks text is long, the generated sheet name goes past Excel's 31-character limit and the export errors out. Containers with no waybill numbers at all make the QR-code step crash. In the second export layout, the waybill summary runs each entry's goods name straight into the next waybill number, so the text is unreadable. These exports should complete for any Marks length and for containers without numbers. Sheet names should stay unique, and the waybill list should be properly separated.

There are two export routines in this DAL, and both build one worksheet per entry in containerSendWayBills. The first names the sheet from the cleaned Marks text with "-" and the 1-based index appended. The second uses a cleaned safeName, falls back to "Sheet", and makes it unique by appending "(k)" until no existing worksheet has that name. Neither limits the length. The code comment I'm adding records that a worksheet name can be at most 31 characters. So any Marks string long enough pushes the name past that limit, and assigning worksheet.Name fails.

For the length problem, I'll truncate the base and not the whole result, so the distinguishing suffix always survives. In the first routine I compute the suffix ("-" plus i+1) first. Then I cut the base to 31 minus the suffix length, using Math.Min so that short names are left alone. If I truncated the final string instead, a high index could lose its digits and two sheets could collide. In the second routine I cap safeName at 31 up front, so the plain name can be checked for duplicates. Inside the uniqueness loop I build the "(k)" suffix first and trim safeName to fit beside it. This matters because two different long marks can become identical after truncation. The existing loop then finds the clash and adds a suffix, and the result still fits. One thing to keep in mind: Substring counts UTF-16 code units, so a character outside the BMP at the cut point could be split. Typical marks are probably ASCII or common CJK, but it is worth remembering.

The QR crash is simpler. The barcode string is built by appending each Number plus ",". If that comes out empty, the fallback is also "" when the container's own Number is blank. Then barcode.Substring(0, barcode.Length - 1) is called with -1 and throws. In both routines I'll require barcode.Length > 0 alongside the existing "大马物流" company check. An empty barcode then just skips the image, which is better than drawing a QR code of nothing.

In the second routine the loop appends Number, "*", QTY, ",", and then GoodsName, but nothing after the goods name. The next waybill's number runs straight on. The fallback branch and the first routine both end entries with ",", so I'll append "," after GoodsName to match. I still need to check how wayBillNos is consumed afterwards. If it strips a trailing separator, this stays consistent with the fallback form, which already ends in ",".

In the first routine I'm also making the "闽菲" branch check userSession for null before reading LoginCompany. That only protects this one comparison. Earlier in the same routine, the "大马物流" check still dereferences userSession directly. I'll look at whether userSession can really be null here before relying on this.

Tests should cover several cases. A Marks value longer than 31 characters must give a sheet name of exactly 31 characters ending in the right "-n" suffix, and short names must be unchanged. Two long marks that share the first 31 characters must give distinct names of at most 31 characters, the second ending in "(1)". A container with no waybill collection entries and a blank Number must export without an exception and without a QR image. A multi-waybill container in the second layout must show each goods name followed by a comma before the next number.